When a client is turned into a copy after one of its mailing-list lines has been removed, saving the copy deletes that line from the original client in the database. A copy must leave the original's rows untouched. The copy should carry only the lines still present, and the original should keep all of its mailing-list memberships, including the one removed from the copy.

The method in RepMetier that turns a record into a new one clears _Anciennes and removes the key from _Valeurs. It then walks each child collection in _Tables and calls DevientNouvelle on every child line. That walk uses the TClassTables enumerator, which probably yields only the live lines. So a line already marked for deletion never becomes new. It keeps its old key and deleted state, and when the copy is saved it is probably deleted in the database, which means the original member's row disappears. I could special-case deleted lines at save time, but the real cause is that the copy step misses them.

I'll expose the full internal list, _Lignes, through an internal Lignes property with the deleted lines included. The copy loop will iterate over that instead. A line that is both deleted and new should then be neither inserted nor deleted, though the save path still needs a look to confirm it. The test should load a member with two lists, remove one, make it a copy and save it. It then checks that the original keeps both rows and that the copy gets a single row for the remaining list, in the order "100:1,100:2,1:2".